The shared logic is given the world's state while it is being built, before the client's models and views exist. Anything they would learn when the state arrives is therefore missed. The state should be set only once the models are listening for it, so they start in step with the player's data.

Right now InitSharedLogicTask builds NativeSharedLogic, sets the defs, and calls logic.Init with the world's state and services, all in one step. The DataCenter is built later, in InitDataCenterTask, over a logic that already holds its state. Models that subscribe to DataInited never see it fire. The map model and view also cannot be running when the base's items arrive with the state. My fix is to keep the defs in the logic task, since the models need defs to be built. Setting the state moves into a separate InitState method. InitDataCenterTask calls it right after it constructs DataCenter. I considered delaying the whole logic task, but that doesn't work: DataCenter needs Logic and its GlobalTicks to exist first.

DataCenter therefore has to change too. It should subscribe to DataInited in its constructor and start MapModel and MapView up front. Anything that reads the state when it is created gets built in the handler: BattleReportsManager, ClanManager, AchievementsModel, InboxModel.Init and DailyQuests.Start. The handler should unsubscribe so it runs only once. Two things need checking. First, any other code that reads Logic between the two tasks now gets it without state. Second, those managers are null until the state is set. A test should check that DataInited reaches the models after DataCenter is built, and that ClanManager exists once the data center task completes.